The card collection manager exposes its retry count, busy state and collection data only under terse names, and callers elsewhere use other names for the same state. Its scene check also reads the current scene under an odd name. Those callers should resolve to the same state, and the current scene should be read through one consistent accessor.

CardClMgr keeps its state behind short properties. The retry count is ieg, busy is ieh over m_is_busy, and the collection data is m_card_collection_data. Some callers ask for restoration_num, isConnecting and m_cardcollection instead, so they need matching members. I add them as pass-throughs rather than renaming the existing properties, so the old names keep working. restoration_num reads and writes ieg, and the other two are read-only views of the same fields, so no state is duplicated. The busy flag and the collection field exist under one name each.

In the scene gate I read SimpleSceneMgr's current scene through nowSceneID instead of ijn. Other files are moving to that same accessor, so the managers agree on one name. I still need to confirm that nowSceneID returns the current scene. The SCENE_RESULT and SCENE_CARDCL checks keep returning false. A test should pin that the aliases track the underlying fields, including a write through restoration_num. It should also check that the gate still returns false on those two scenes.